The climbing tower's week ranking is empty. Opening it from the tower info window with the week-rank button shows no climbers. The client never takes in the server's ranking reply. Players should see the week's climbers ranked by the best floor each reached, first place at the top. Their own entry should be marked, with its floor and place shown correctly in the rank window.

EndlessLevelMgr registers handlers for the endless-tower packets in group 5: 0x40 for the info query, 0x43 and 0x48 for resets, and 0x47 for sweep. Nothing handles the ranking reply at 0x46, so rankInfoSingleList never fills and the rank window has nothing to list. I'll add a packet type for the reply. It carries a repeated list of core.EndlessRankInfo.data entries. I'll register and unregister a handler for it alongside the others. The handler clears rankInfoSingleList and rebuilds it from the reply. I'm reusing ArenaOpponentInfo rather than adding a new row type, because the rank window probably already reads that shape. Each entry's floor goes into score. Ranking comes from the entry's position in the reply (i + 1), not from a server field, so I'm trusting that the server sends the list best-first. isSelf comes from comparing cid with the player's id.

The test opens the tower, clicks Btn_WeekRank, and waits for both the player and a known opponent, "Wolfgang", to appear. Then it checks four things. My score must equal the server world's best floor. My place must be one more than the number of entries with a higher score. Scores must not increase down the list. The matching Lbl_RankInfor row must show the CLIMBTOWER_LAYER text for my floor.